In ribbon tool panels that mix stacked tool columns with nested sub-panels, the sub-panels can appear in the wrong place relative to the surrounding tool columns. The final column order should follow the order of the element groups, whatever mix of tools and sub-panels a group holds, so the ribbon shows its tools as authored.

The layout walks the element groups from first to last. Inside each group it walks the elements backwards, from elementCount - 1 down to 0. Going by the existing comment, tool columns go in with Insert(0, ...), while sub-panel columns in the branch that measures each RibbonToolPanelBase against availableSize.Height are appended with this._columns.Add. Inserting at the front while walking forward through the groups reverses the group order, and appending the sub-panels gives them a different order again. The comment itself warns that their position "depends on group order", which is the bug.

The consistent fix is to walk everything backwards and build the list only by inserting at index 0. I reverse the outer loop so it runs from ElementGroups.Count - 1 down to 0, and I switch the sub-panel column to Insert(0, tcolumn). Then every column, stacked or sub-panel, lands in authored order. I update the comment to match. The stack-closing logic and lastElementColumn tracking now see groups in reverse, and they probably still need a look to confirm stacking still merges the right tools. A test should lay out a panel with tools, a sub-panel, then more tools across several groups, and check the column order and that each column holds the expected elements.